Search results from the cloud warehouse do not show their thumbnails when the server gives a thumbnail as a path relative to the server rather than as a full URL. The image is requested from the wrong place, so every result shows no picture. Relative thumbnail paths should be fetched from the cloud server's base address, and full URLs should still be used as they are. The search test should also cover thumbnails, so that this cannot break again without anyone noticing.

When the dialog builds a model from a search result that has a thumbnail, it uses the thumbnail as-is if it contains "://". Otherwise it joins the path to `BaseUrl()`. That base is probably the warehouse endpoint's own prefix, not the server root. A path like "thumbs/x.png" then lands under the warehouse route and the request misses. The server's root is `NetworkConn.cloud_base_url`, and relative paths should be joined to that. I trim the trailing slash from the base and the leading slash from the path, then join them with a single "/". That way a base with or without a trailing slash, and a thumbnail with or without a leading slash, all give one clean URL. Absolute thumbnails keep going straight through.

The test's fake server, `CloudPeer`, sends no thumbnail at all today, so nothing exercises this path. I will have each model in its search page carry a relative thumbnail. The value is "thumbs/" plus the model name, with spaces turned into hyphens so the path needs no escaping. I will also update the comment that describes the fake.

In the search test, after the first page arrives, I wait with `RunUntil` until the fake's recorded `paths` contain "/thumbs/chair-1.png". That pins down the one thing that matters: the request goes to the server root, not under "/warehouse/". It also confirms the thumbnail fetch happens at all. The test checks only the path that was asked for, not whether an image decodes, which is enough to catch this bug.